In the Smart_update window, some category panels get no background image for certain item counts. When the "other" category has four entries, its panel in the layouts 2, 3 and 4 stays blank. When the communication category in layout 3 has a single entry, its panel also stays blank. Every panel should show the matching background for its count so the layout looks consistent.

Each layout builds its category panels by setting a location and a size from the item count, then choosing a background image through an if/else chain on that count. For other_bg2, other_bg3 and other_bg4, the chain covers counts up to 3 (bg2_03, bg3_03, bg4_03) and stops there. With a fourth "other" item the panel is sized for four rows but keeps no image. communication_bg3 is sized as communication_count * 38 + 1, but its chain starts at 2, so a single communication item leaves it blank. I'm not replacing the chains with a lookup that builds resource names from the count. Every other panel here uses explicit branches, and extending them keeps things consistent and checkable at compile time. I add an other_count == 4 branch to each of the three layouts and a communication_count == 1 branch to layout 3. This depends on bg2_04, bg3_04, bg4_04 and bg3_01 existing as resources, which I still need to confirm in the resource file. Counts above the handled range still fall through with no image. A check should open each layout with four "other" items, and layout 3 with one communication item, and confirm each panel shows the image matching its size.